The XML driver tests don't go through the path the program actually uses. Today they build the driver's variable lists by calling the settings object directly, and they write the file by constructing the driver writer themselves. The XML driver panel doesn't work that way: it asks over the bus for the current driver settings and sends an export request. That means the tests could pass while the panel's own requests are broken. The tests should fetch the settings and export the driver file through the same bus requests the panel uses, so they cover the behaviour users really get.

Right now UpdatedDriverSettings calls Cfg.XmlDriverSettings.UpdateVarLists with the channel manager's ranges and channel guid, then returns the settings. Export constructs a FentatiaDriverCreator with the settings and Cfg.PortSettings, sets IsInputCoilWriteable from the configuration, and saves to a temp path. Both helpers duplicate work that the model job already does when the panel asks. So these tests check the creator, not the request handling. Meanwhile the panel jobs test is moving away from export and toward checking that rebuild regenerates variables, so export coverage should land here.

I'm going to make both helpers instance methods that use the probe, and add Names.XmlDriver.Current to the probe's subscriptions. UpdatedDriverSettings publishes GetCurrentXmlDriverSettingsMessage(null) and waits for CurrentXmlDriverSettingsMessage. I'm assuming the handler brings the variable lists in line with the channels before it answers, because the old helper did that explicitly; the handler still needs a look to confirm it. Export publishes ExportXmlDriverMessage with the settings and path. The export has no reply, so I follow it with another current-settings request and wait on that answer. That only orders things correctly if the bus handles requests in sequence, which I'm relying on just as the panel jobs test did. The imports shift from the Report and DriverCreator namespaces to Messages.XmlDriver.

One edge case: I'm no longer setting IsInputCoilWriteable and port settings myself, so the job has to apply them from the configuration. Any test that depends on coil writability now also checks that the job wires it through. The temp-file cleanup in finally stays as it is. The tests should still assert on the exported XML contents, and they should now fail if the bus request or the export handler drifts from what the panel expects.